Loading a location, or any object that holds other objects, through the plain binary reader does not reliably give back what was saved. The nested objects, such as a location's ability items, room, resource, inner locations, satellites and loot, are decoded in the version-tolerant format even when the surrounding stream is plain. When the formats disagree, the fields that follow come back shifted or loading fails. Each plain-format load should read its nested objects in the plain format, so that a save made through the plain binary path loads back the same.

Inside DeserializeBin for this location class, every nested object is handled the same way. It reads a hash, creates the object from its class name through ClassCreator, registers it with br.AddToReadObject, and then fills it by calling DeserializeBinVersionSafe. This holds for AbItems, LocationType, Room, Resource, InnerLocations, InnerOf, BiomeType, Dweller, Satellites and Loot. After those bodies the method goes back to plain primitive reads such as X, Radius and BiomeNum. So the outer object is read in the plain layout while its children are read in the version-tolerant one, and the comments in several related files state this on purpose: "regardless of how it was written".

I think this mix is the cause. The plain writer probably emits children in the plain layout too. If so, the version-safe reader consumes the wrong number of bytes for each child, and every read after that is misaligned. The fix I want is for each reader to stay inside its own format: DeserializeBin reads children with DeserializeBin. The code suggests two other routes. One is to have the plain writer emit children in the version-safe layout. The other is to turn DeserializeBin into a wrapper over the version-safe reader. Both would change what the plain path writes or reads for every class, and would tie the two formats together when they are meant to be separate. Changing the call sites keeps the formats as they are.

The same mixing appears in many other classes: log blocks, characters, skills, perks, wound tables, logs and lists of coordinates, and in one class HexCoord.DeserializeObjectVersionSafe needs to become DeserializeObject. All of them have to change together, because a single class left on the version-safe reader breaks any stream that passes through it. The comments that say children are always read version-safe become wrong and need rewording. The structure around each call stays as it is. Registration still happens before the body is read, so references back to the same hash inside the body still resolve to one instance. A null result from ClassCreator still skips the body, and in the lists it is still added as null. I should still check the version-safe readers, to confirm they keep calling DeserializeBinVersionSafe on their own children.

A test should build a location whose list fields, single references and shared object references are filled in, then write it with the plain serializer and read it back with DeserializeBin. It should check that the nested objects match and that the fields read after them, such as X, Radius and BiomeNum, come back unchanged. It should also cover an object referenced twice, which must come back as the same instance. A matching round trip through the version-safe pair should confirm that path is unaffected.